The device-model menu declarations apply the menu constraint through the short form `[EDDMenuConstraint]`. The short name is fragile. Whether it binds to the intended attribute depends on which namespaces are imported, and this file and its siblings import many namespaces they never use. Every menu field in the online menu containers and the offline dataset menus should name the constraint attribute unambiguously, and the imports should be trimmed to what the code actually uses. Menu constraints must attach reliably, and the model must keep compiling as the framework's namespaces grow.

Every `EDDMenuDataObject` field in the online identification area and the online device menu carries `[EDDMenuConstraint]`. That covers `OnlineIdentificationAreaMenu`, `OnlineIdentificationAreaParameters`, the left and right image menus, the diagnose menu and `OnlineDeviceMenu`, and it appears in both containers that declare them. The other attributes on these fields, such as `DynamicEDDMenu`, `Visible`, `DAReadable` and `ConstantEDDMenuStyle`, also use the short form. The difference is that the constraint lives in `...EDDDataObjects.DataObjects.Constraints`, which is a namespace that plausibly holds non-attribute types of similar name. The file also imports a long tail of namespaces: Communication, Cip, ContainerProperties, the dataset namespaces, ApplicationSession, DataTypes.Collections, Events and Properties, and `BrinoLin.Components.ZenbeFen.DataTypes`. As far as I can tell, nothing in this file uses any of them.

I believe the cause is attribute name resolution. For `[EDDMenuConstraint]` the compiler looks up both `EDDMenuConstraint` and `EDDMenuConstraintAttribute` across every imported namespace. If a type named `EDDMenuConstraint` is reachable from any import, the lookup becomes ambiguous or binds to something unintended. Such a type could be a constraint class, and it could come from a namespace like `BrinoLin.Extension.DataTypes.Constraints`, which a sibling file imports and does not use. I still need to confirm which type actually collides. Either way, writing the full `EDDMenuConstraintAttribute` name sidesteps the question completely, because a type named plain `EDDMenuConstraint` is never a candidate for the suffixed name.

I could fix this another way, with a using alias for the attribute or with fully qualified `global::` names as the generated sibling file already uses. A per-file alias is one more thing to keep in sync, and full qualification here would clash with the hand-written style of the rest of the file. Writing `EDDMenuConstraintAttribute` keeps the attribute lists readable and matches the change in the generated files, which move from `...Constraints.EDDMenuConstraint()` to `...Constraints.EDDMenuConstraintAttribute()`. I keep the `Constraints` import, since the attribute still resolves through it. I also keep `ProtocolSpecific.CDI`, `EDDDataTypes` and the Infrastructure and Logging imports, because the file still relies on them.

Dropping the unused imports removes the extra places a colliding name could come from. One subtlety sits in a sibling file that declares its usings inside `namespace ZenbeFen.Components.BrinoLin.DMC.DeviceModel`. There, an unqualified `BrinoLin.Extension...` is probably looked up first under `ZenbeFen.Components.BrinoLin`, so those usings need `global::`. In this file the usings sit at the top of the file, outside the namespace, so they already bind from the root and need no prefix. I should check each remaining using in the other touched files against that rule, and I should check that pruning removes no extension-method namespace that something quietly depends on.

I also have to catch every usage. The constraint appears on fields in more than one container here, including the offline dataset menus and the setup menus in the generated files. A missed instance would keep the old fragile form, so a project-wide search for the bare `EDDMenuConstraint]` and `EDDMenuConstraint()` forms should come back empty afterwards. The attribute argument lists do not change. Only the name changes, so field names, value lists and menu styles stay as they are.

Above all, the project has to build cleanly with no ambiguity errors. A reflection test over the menu container types should then pin down the behaviour. Every `EDDMenuDataObject` field that previously carried the constraint, such as `OnlineDeviceMenu` and `IdentificationAreaMenuImageRight`, should have exactly one `EDDMenuConstraintAttribute` from the `Constraints` namespace. That test guards against a later import quietly rebinding the name.